The home form in Inventory.UIL no longer lines up with the transaction entry points it calls. Its menu handlers for collection receipts, damage entry/issue/return/disposal, purchase goods, store issue/return, mark attendance, and TDS deducted/collected pass 64-bit transaction-type values to EAAccounts and EAInventory methods that now take int. The TDS deducted and collected items also refer to transaction types that BOTransaction.eTransactionType does not yet define. The form should build again, and each menu item should open the same transaction it opened before. The TDS items should open their matching TDS ledger transactions.

Every transaction menu handler in this form turns a BOTransaction.eTransactionType member into a number before passing it on. Most use an explicit (Int64) cast. The two TDS handlers and markAttendanceToolStripMenuItem_Click use Convert.ToInt64. The comment in tsmCollectionReceipts_Click says the cast exists "to match this overload", and the comment in tsmAccTDSDeducted_Click says Convert.ToInt64 yields the same value as the casts. Both comments describe a 64-bit value. I still need to confirm on EAAccounts.AccountTransaction and OtherTransaction, and on EAInventory.DamageTransaction, PurchaseTransaction and StoreTransaction, that they now take int. That is probably the reason these calls stop resolving. A long argument has no implicit conversion to an int parameter.

I see three ways to fix it. I could put Int64 overloads back on those entry points. I could widen their parameters again. Or I could move the callers to int. The entry-point signatures have already changed alongside the library moves made elsewhere: frmRichTextEditor now comes from TransTools, frmSearchPopup from BasicTools, and BLGeneral and frmCreateCreditCard come in through aliases. Adding overloads would leave two ways to call each method for no benefit. So I'll change the casts to (int) and the conversions to Convert.ToInt32, and reword both comments so they stop mentioning Int64.

I'll keep Convert.ToInt32 in the three handlers that already use a Convert call rather than swapping them for casts. That keeps the change to one concern per line. On a boxed enum, Convert.ToInt32 returns the underlying value just as the cast does. The one difference is that Convert throws on overflow, whereas an unchecked cast would truncate. The members come from eTransTypes and from Accounts' ledger enum, so they probably fit in an int. I'll check the largest values in both rather than assume it.

The TDS handlers also need the enum itself to change. eTransactionType has no ttTDSDeducted or ttTDSCollected, and eTransTypes has no TDS types to point them at. These menu items carry privilege tags 21409 and 21410, which are the Accounts TDS ledger numbers. So I'll add both members to eTransactionType, set from Accounts.BOL.eAccLedgers.TDSByDebtors and TDSFromCreditors, with a comment giving that reason. Inventory.BOL then needs a reference to Accounts.BOL, and I have to make sure that doesn't create a project cycle. AccountTransaction will then receive a ledger number rather than an eTransTypes code for these two items. I still need to check that it can handle those values.

Other things to watch: the designer file declares dlgClickGeneral, dlgClickLedger and dlgClickSales as GeneralTools.BLL delegates, so GeneralTools.BLL must still provide those types. Any other caller of these EA methods elsewhere in the solution that still passes Int64 will break the same way and needs the same change. The handlers I'm not touching keep their current form.

A test should confirm the solution compiles and that each changed handler passes the same integer as before the change for its transaction type. In particular, tsmAccTDSDeducted_Click and tsmAccTDSCollected_Click should pass the TDSByDebtors and TDSFromCreditors ledger numbers, and those should match the privilege tags 21409 and 21410 on their menu items. Opening each damage, store, purchase and TDS item should bring up the right transaction form rather than throwing.